The investment (Wirtschaftlichkeit) input dialog is wired through several separate view/presenter pairs, and they no longer agree with each other. The dialog started from StartInvestmentDialogRequest should run on one consistent view contract and one presenter, so the screen opens, validates and saves through a single path.

Today WirtschaftlichkeitspruefungEingabeSeitePresenter holds its view as WirtschaftlichkeitspruefungEingabeSeite.IView, a nested interface on the old page. Meanwhile InvestitionenView implements IInvestitionenView and talks to InvestitionenPresenter through Assimilate, Test and Initialize. IWirtschaftlichkeitView expects a WirtschaftlichkeitPresenter, and the start routine builds InvestitionsView/InvestitionsPresenter. I want a single pairing. The presenter already carries the model, the copy and the status bar logic, so I keep it. I change both its field and its constructor parameter to Wirtschaftlichkeit.IWirtschaftlichkeitView. I keep the presenter rather than the other two because of that existing logic.

Several other things must change with it. IWirtschaftlichkeitView.SetPresenter takes this presenter. InvestitionenView implements the interface, and its handlers call Ok, ValuesChanged and ShowValues. The start routine calls SetModel and sets Waehrung. I still need to check that every member the presenter uses on the view exists on IWirtschaftlichkeitView. A test should open the dialog, edit a value, and confirm that Ok writes it to the model while Cancel leaves the model unchanged.